Starting a recording can freeze the app for good when the chosen microphone never delivers a sample. It should give up after about the recording's length, or as soon as the microphone stops. Playback also reports "finished" after a fixed four seconds whatever the clip's real length, which misleads anything listening for the end. The recording timer should also be stoppable like other named coroutines.

Right after Microphone.Start, the recorder spins on Microphone.GetPosition until it returns more than zero. That loop runs on the main thread and has no way out. If the device is missing, blocked or silent, or if recording ends before the first sample, the whole app hangs. I keep the busy-wait because playback must not begin before data exists. But it now also ends when Microphone.IsRecording turns false, or when a deadline passes. The deadline is DateTime.Now plus m_recorderParams.recordingDuration seconds, since the recording can't usefully last longer than that. A real fix would make start-up a coroutine, but that would change how the start method and its OnStartRecording callback behave, so I'm leaving it for later. If the wait times out, Play still runs on an empty clip, which is harmless.

ListenForAudioEnd hard-codes 4.0f. It should wait m_audioSource.clip.length, so OnStopPlayback fires when the audio actually ends. This assumes the clip isn't null when playback starts, which I still need to check. I'm also starting RecordingTimer by its string name, probably so the stop path can cancel it with StopCoroutine("RecordingTimer"). I need to check that the stop code actually does this. Tests should cover: a microphone that never reports a position does not hang; the end-of-playback event follows clip length; and stopping early cancels the timer.